The incremental sync condition puts delimiters in the wrong places. Date columns always get single quotes, even on Access or MDB sources, which expect #date#. Integer columns are wrapped per source database, and Oracle gets #. Date filters should match the source's date syntax so incremental syncs return the right rows.

When I build strFiledSynCondition after the ">", a datetime or smalldatetime column always gets '<strLastTime>'. The switch on curTaskStruct.dbAccess_Source.curDBKind, which picks '...' for SQLServer and #...# for Access, Oracle and OLEDB, runs only for int32 columns. So the delimiter logic sits on the wrong type. Access and MDB date comparisons get quotes when they need hashes. Oracle, which does not accept # as a value delimiter, gets it on integers.

I am moving that switch into the datetime branch and dropping the int32 branch, so an integer column no longer gets a per-database delimiter here. The code after the switch still needs a look to confirm it ends the condition properly. I am also taking Oracle off the # case so it falls to the single-quote handling the comment describes. I should check whether the default case really gives 'value'. Oracle may also need a TO_DATE wrapper, depending on the format of strLastTime.

On the Oracle target side, key-column identifiers also need double quotes instead of single. Tests should cover Access and OLEDB date columns, which should produce #...#, SQLServer and Oracle date columns, which should produce '...', and an int32 column, which should be compared without any delimiter.